Saving settings can fail partway when the custom data path has never been set. The registry then holds a mix of new and old values, and the save reports failure. With default settings, saving should always succeed and write every value.

The constructor's default-settings block sets p_appSort, p_elmSort, p_toolbar and p_regpath, but it leaves p_datapath alone, so it stays null. When the save routine runs, it writes the toolbar flag and p_datacur and then calls key.SetValue(REG_DATA_PATH, p_datapath). SetValue throws on a null value. The catch block records the exception and returns false, and the values already written stay in the registry. The existing comment even admits this.

I could guard the call or pass an empty string only at the write, but the better fix is at the source. The default state should be fully defined. The comment just below says that using the default location means dataPath returns an empty value, so starting p_datapath at "" fits that intent. Then the warning comment is out of date and should go. A test should save from a fresh default instance and check that the save returns true and that every value, including an empty data path, ends up in the registry.